The service decorator files in VALNEVIK.Huxley.UI.Decorators.Services have piled up using directives for namespaces they no longer use. This hides each file's real dependencies and couples the decorators to unrelated assemblies. Each file should import only what it actually uses, and build and behave exactly as it does today.

This file imports CustomFields, Queue, SystemAudit, SystemFields, Validation.API, Data, Extensions, Scripting, Scripting.Core and Services.Exceptions. The decorator code below the usings probably only needs System, System.ServiceModel, the generic collections, API.Core, Services.Core and Core.Validation. The other imports look like leftovers from copying between decorator classes. The same pattern shows up across the sibling decorators: stale UI.API.Services, UI.API.Exceptions and Security imports. One file swaps UI.API.Exceptions for UI.Decorators.Exceptions, so its exception types come from the decorators' own namespace.

I am trimming directives rather than adding aliases or global usings. The goal is only to make each file's dependencies honest. Before dropping a namespace I still need to check for extension methods such as those in API.Extensions, and for types resolved by simple name, because a removed directive can quietly change overload or name resolution. The test is that the solution builds cleanly with no new ambiguity errors and the existing decorator tests pass unchanged.